Two problems in the toolbox's model file handling. First, when reservoirs are written back out, the area column of each reservoir line holds the wrong value, so the file no longer matches the reservoir's actual area. Second, the model overview reads object counts for channels and point sources, but it does not pick up the recall (rec) and export coefficient (exco) counts. Any view or check that relies on those counts has nothing to go on. Reservoir files need to round-trip correctly, and the overview should report these two object counts as well.

The reservoir writer loops over mainWindowInstance.reservoirs. For each one it builds a fixed-width line: id, name, gis_id, then an area column padded to 15, then lat, lon, elev, res, wst, cst, ovfl, rule and out_tot. The outflow objects are then appended to that same line, four columns per outflow. The area slot is filled from reservoirObject.area_ps and not from reservoirObject.area, which looks like a field mix-up. The column sits between gis_id and lat, exactly where the connection file's area goes, so it should take the reservoir's area. I only swap the field and keep the padding as it is, so the column widths and the outflow layout that follows are unchanged. I still need to confirm that area is filled in wherever reservoirs are read, so the value written is not a default zero.

The overview parser splits a line into values and looks up columns by name through mainWindowInstance.countIndexing. channelsCount is the sum of lcha and cha, and pmpCount comes from pmp. Adding recCount and excoCount follows the same pattern, reading the "rec" and "exco" columns with int.Parse. One edge case: if countIndexing has no "rec" or "exco" key, the lookup throws, so I should check that the header mapping registers both names. The modelOverview type also needs those two fields if it does not have them yet, and anything that displays the overview probably wants to show them.

For tests, I would write a reservoir with distinct area and area_ps values and assert that the area value lands in the fourth column of its line. I would also check that an outflow still adds its four columns after out_tot. For the overview, I would feed a count line with known rec and exco values and assert that they come through, alongside an unchanged channel sum and pmp count.